The Options class has two naming problems. The backing field for the SoundEffects setting has a cryptic two-letter name. The public generic deserialization helper is misspelled "DesrializeFromString", and that typo also shows up in its error log message. Both names should read clearly so the code is easier to search and maintain. Callers will need to use the corrected spelling, DeserializeFromString.

The static field `se` backs the SoundEffects property. It is read in the getter, compared in the setter before the value is saved to PlayerPrefs and before `SoundManager.inst.StopAll()` runs, assigned at the end of the setter, and loaded at startup from the "SoundEffects" pref. I am renaming it to `soundEffects` at each of those spots and nothing else. The pref key, the default of 1, and the save/stop logic stay as they are, so stored settings keep loading the same way. Separately, the generic helper `DesrializeFromString<T>` has a typo in its name. The same typo appears in the prefix of its Debug.LogError message, so I am fixing both together. That way a log line still matches the method name when someone greps for it.

The field is private, so renaming it has no effect outside the class. The method is public static, though, and that matters more. Every caller elsewhere in the project has to be updated to `DeserializeFromString`, or the build will fail. I still need to search the project for the old spelling. I am not keeping an obsolete alias because a straight rename keeps the API clean. There is nothing new to test in behavior. The useful checks are that the project compiles, that the sound-effects toggle still saves and restores correctly, and that deserializing an empty string still returns `default(T)`.